In UpdateWorkStatusObserver, the local variable holding the synced-time subject is named in all caps, LAST_WORK_STATUS_LOG_SYNCED_TIME. That is the same text as its storage key and reads like a constant. Rename the local to normal camelCase so the code is easier to read. Behaviour should stay exactly the same.

Right now UpdateWorkStatusObserver looks up a Subject<long> in StateStorage under the key "LAST_WORK_STATUS_LOG_SYNCED_TIME". If nothing is stored, it creates a new subject and stores it under that key. It then pushes the current millisecond timestamp into the subject with OnNext. The local holding the subject has the same all-caps name as the key string. That makes it look like a constant or field, and the variable is easy to mix up with the key. I'm renaming the local to syncedTimeSubject, which says what it holds.

This only renames the local. The key string passed to GetCurrentState and Set stays exactly the same. The null check, the lazy creation and the OnNext call keep their current logic. Anything else that reads this subject finds it by key, so nothing outside the method needs to change. The name is local to the method, so no other code uses it. No new test is needed for a rename. An existing test that calls the method and checks that subscribers get a timestamp on the stored subject would still cover it.